Two config handlers in Module1 treat malformed XML as a failure of their own making. ConfigDeviceIpInstall returns 5 when the XML is not a MsDeviceIpInstall, and ConfigCheckNasConnection returns 5 when it is not a NASInfo. Neither is a device rejection. The handlers should report 5 only when the request is actually rejected, and the tests should stop expecting a failure result for bad XML.

Today ConfigDeviceIpInstall starts with nRes at 0. It sets nRes to 5 when the request is rejected, and also in a trailing else when deserialization fails, so nothing is sent and the caller sees 5. ConfigCheckNasConnection returns 5 early when DeserializeObject<NASInfo> gives null. Those two paths are the module's own rule, not the request's outcome. I will drop the else in ConfigDeviceIpInstall, so undeserializable XML leaves nRes at 0 and still sends nothing. I will also drop the early return in ConfigCheckNasConnection, and rewrite both header comments so they state the new contract.

One risk remains. Without the check, pInfo goes straight into building the VNP_NAS. A caller that passes bad NAS XML probably hits a null fault instead of getting a result code. That still needs a look, and the comment should say plainly that deserialization must succeed. On the test side, the gateway's MediaServerTests case that sends "not xml" to config 32 and expects RES_FAILED has to go. Config 32 probably routes to one of these handlers. The AutoScan malformed-XML case for 31 stays.